The lobby tests carry their own workarounds for a cold first launch and for a leftover long poll that swallows the first server message. These make messages go out twice and leave warm-up per test class. Other test classes need the same reliable start, so the warm-up should live in the shared game session and every message should be sent once.

Today LobbyTests warms the process in its constructor, guarded by a static flag. It launches once and waits up to 10 for the configuration and the welcome screen, because the cold first frames at four times speed pass the game's request retry wait. Push sends the message, waits 3 for it to arrive, and sends it again if it has not, since the previous launch's long poll for the same player may take the first copy. The helper Since is private here, though other tests probably want it too.

I am moving the warm-up into the GameSession constructor so every test in the "game" collection gets it. That launch waits only for the welcome screen. Since becomes a public static on GameSession, and through `using static GameSession` these tests still call it unchanged. The double send was probably hiding state left over between launches. Launch now clears the analytics log creator's static _instance, which holds the APIData and NetworkManager it first met. If that was the cause, Push can send once and then run until the message arrives. A test should check that each pushed message arrives exactly once after a relaunch, and that the next game answer gets it when it is not on the live channel.